A fired grenade that hits nothing never goes away. It stays alive in the bullet pool indefinitely instead of expiring like other ammo. It should expire once its configured lifetime passes, so missed shots don't pile up as live projectiles.

Grenade's per-step update calls CheckHit and then bends its forward vector downward into an arc. It never advances its own timer or checks whether time has run out, so a grenade whose lifetime is set (Bullet<Grenade>(0.3f) in the test helper) keeps flying until it hits something. The fix is to do what the Ammo base presumably expects: accumulate Time.deltaTime into timer and call Deactivate when IsAnyTimeLeft returns false. I still need to confirm that those members on Ammo behave the way I assume. Doing this inside Grenade's own update, right after CheckHit, means a hit during the final step still counts before expiry.

The test fires a weapon at the origin and steps 0.2 seconds. It finds the grenade under B_Pool and asserts it is alive. It then steps another 0.3 seconds and asserts it is no longer alive. Together these pin down both sides of the lifetime boundary without depending on the exact frame it expires on.